When the render mode is SDL2, the camera previews have to appear in SDL panes in the video view. Today the start routine never starts SDL. A preview opened right after launch therefore has nothing to draw into. SDL needs to be running, once, before any pane is created or opened.

OnStartup runs in a fixed order: configuration, then language, services and the view models, then the main window, hot keys and devices. SDL is not part of that order. The camera view model no longer forces MainDeviceScene.IsOpenRGBDraw. Once the main camera opens, it waits on App.StartSing and asks IRenderVisulizerOptionSvc to open the preview for its key. This means the frames now go to an SDL pane (PreViewControl), and that pane needs SDL already started. I'll call PreViewControl.SDLRenderSvc.SDL2_Init in OnStartup, guarded by RenderMode == SRenderMode.SDL2. It goes after CreateViewModels and before ShowMainWindow, so SDL is up before any pane is laid out and before the worker thread announces devices.

Doing this in each PreViewControl instead would risk initialising SDL twice, and it would tie startup to the order in which panes are built. I still need to check whether SDL2_Init tolerates failure and whether a matching shutdown exists on exit. A test should pin down two things: in SDL2 mode SDL is initialised once, before the main window appears, and in the other modes it is never initialised.